Opening help fails with a NullReferenceException when the focused control has a name but no Tag of its own and only its parent carries a Tag. In that case help should fall back to the parent's Tag so the correct help entry still opens instead of crashing.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch then picks the control's own Tag whenever ActiveControl.Name is non-empty, without checking that Tag exists. A named control with a null Tag and a tagged parent therefore calls ToString on null and throws. The else-if branch has the same weakness in the other direction: if the control's own Tag is set but its Name is empty and the parent has no Tag, Parent.Tag.ToString() throws.

I'll make the first branch require a non-null Tag, so a named but untagged control falls through to the parent. For the parent I'll read the Tag with Convert.ToString, which turns null into an empty string, so the existing != "" guard covers it. I'm not reordering the branches, because a named, tagged control should still win over its parent. Tests should cover four cases: a named untagged control with a tagged parent opens the parent's entry; a named tagged control keeps its own; an unnamed tagged control with an untagged parent does not throw; a '#' Tag still splits into several entries.